The debug language switch on GlobalTools is bound to F9, which is also the video capture key that hides the interface and music. One press fires both tools. The language switch needs its own key that no other capture or debug tool uses.

Right now the boot scene setup gives the SwitchLanguage component on GlobalTools the key E_SWITCH_LANGUAGE_KEY, which is F9. That constant sits in this part of Scenes, apart from the block in the other part of the partial class that lists the keys handed to the capture and debug tools. That block already gives F9 to K_VIDEO_CAPTURE. It also gives F10 to the debug switch and F7 to stopping the victim waves, and TakeScreenshot keeps its own default of F8. Because the language key was declared somewhere else, nobody noticed the clash.

I'm moving the language key into that shared block as K_SWITCH_LANGUAGE and setting it to F6, which none of the others use. I'm also extending the block's doc comment to mention it. Keeping every tool key in one place makes the next collision easy to spot, which a quiet renumbering in place would not. After that I drop the old constant and point the AddComponent call at the new one. LocalizationTests presses and releases the key by name, so it has to switch to the new constant. The test should keep checking that one press cycles the language. It would be worth a check that no two of these key constants share a value.